The candlestick pattern studies that take a penetration setting (CdlMatHold, CdlMorningDojiStar, CdlMorningStar, CdlAbandonedBaby, CdlDarkCloudCover, CdlEveningDojiStar, CdlEveningStar) return wrong cached results. If one of these runs on a series with penetration 0.3 and then again on the same series with 0.5, the second call gets the first result back instead of a fresh calculation. Penetration values are almost always fractions, so this happens in normal use and quietly gives wrong pattern signals. Each distinct penetration should get its own cached result. The same penetration should still hit the cache.

Each of these seven studies builds an integer cache key before it does any work. The key starts from the study name's string hash. It then mixes in the upper and lower 32 bits of `(long)penetration`, and it uses that key both to look up and to store the result on `openSeries` through `ICacheableResultHost`. The cast to long truncates toward zero, and the comment in CdlMatHold even works through 3.7 becoming 3. Typical penetration values sit between 0 and 1, so 0.3, 0.5 and 0 all give the same key. A later call with a different penetration then finds the earlier entry and returns it. The library call itself gets the real penetration, so only the cache is wrong, but the caller still gets the wrong series.

The fix is to key on the full value of the double and not on its truncated integer part. I'll take the IEEE bit pattern through `System.BitConverter.DoubleToInt64Bits(penetration)` and keep the rest of the formula as it is. That means the same shift-and-xor mixing, the upper 32 bits folded in first and the lower 32 bits second. It stays a small local change, and every other key in the file keeps its current form. I considered scaling by some power of ten and rounding, but that picks an arbitrary precision and can still merge values that really differ. Calling `penetration.GetHashCode()` would also separate fractional values. Keeping the two-halves fold of a long matches what the code already does, and it puts all 64 bits into the mix explicitly.

The lookup and the store must match exactly, and the comments on the store side already warn that a mismatch means a stored result is never found again. So in each of the seven methods I change both places the same way. That is fourteen key computations in all, and I check each pair as I go. Leaving one side on the old formula would not give wrong results. It would quietly turn that study's cache into a write-only store, which is harder to notice.

Some edge cases. Positive and negative zero have different bit patterns, so they now get different keys. That costs one extra computation and cannot return a wrong result. NaN values with different payloads likewise get separate keys. Folding 64 bits into a 32-bit int can still collide in principle, as any hash can. The existing lookup only checks the key, not the parameters, and I'm not changing that here. The change does make collisions between ordinary fractional inputs unlikely, where before they were certain. The key still depends on `string.GetHashCode`, which .NET randomizes per process, so it stays valid only within one run, as the comment already says.

The comments need updating too. The CdlMatHold comments that describe truncation and the 3.7 example would now be false. They should say that the bit pattern is used and that 0.5 and 0.3 give different keys. The note next to the library call, which says only the cache key sees the truncated value, should say the key uses the bit pattern instead.

A test should build one set of OHLC series and call CdlMatHold with penetration 0.3 and then 0.5. It should assert that the second result is a different object and matches a direct library computation with 0.5. It should then call again with 0.3 and assert that it gets back the same instance as the first call, so caching still works. Repeating the first check for each of the other six studies would catch any method where the lookup and store formulas drift apart.